The keypad screens for depositing cash, withdrawing cash and changing the PIN keep the typed code in a field called `pc`. The name says nothing about what it holds, and it reads like "PC" or a counter. Anyone reading the PIN comparison or the "Your Pin Code" logs has to trace it back to `prev` to understand it. Give it a clear, descriptive name across all three screens.

In DepositCash, `pc` is a private string that gets reset to "" during setup alongside `prev`, `lenght` and `sum`. In `tap_enter` it is set to `prev` and compared against `GameManager.Instance.pincode`, and on a mismatch it is echoed in the "This is not Your pin" log. WithdrawCash follows the same pattern. ChangePin does more with it: after `prev` is cleared, the field still holds the typed code, and it is written back to `GameManager.Instance.pincode`. Nothing about the name `pc` suggests any of this. I'll rename it to `enteredPin` in all three classes, because a rename in only one would leave the sibling screens inconsistent. The field is private and probably not referenced anywhere else, but I'll search the project to be sure before relying on that.

This should be a pure rename with no behavioural change. The assignment from `prev`, the string equality check, the resets to "", the store in ChangePin's else branch and the log texts all stay the same apart from the interpolated name. I'll also update ChangePin's comment about why the field outlives `prev` so it uses the new name. I'm deliberately leaving the other odd names (`lenght`, `f1`, `f2`) and the keypad locking logic alone, so the change stays easy to review. A check should confirm the same outcomes as before: a matching PIN still succeeds in deposit and withdraw, a wrong one still shows "wrongpin", and ChangePin still stores the newly entered code.